When a review, condition or inspection type is added at a milestone, the duplicate check misses an existing type of the same code at that milestone. This happens when the milestone is given only by its key. Adding such a type should report that it already exists. It should also land under the right milestone. Without this, duplicates slip into the process manager.

Today the milestone class keeps Code as a plain auto-property. A milestone that was set up only through ProcessStateKey therefore reports an empty code. The type classes now resolve the milestone by its code within the application type, in LoadByID. They build an ApplicationProcessState from AddOnProcessState.Code, so an empty code defeats that lookup. The lookup then has to fall back to the key. Rather than make every caller load the milestone first, I'll make Code lazy. The getter loads by key when the stored code is empty, the object isn't loaded yet and ProcessStateKey is above 1. Keys of 1 or less mean "no milestone", so they must never trigger a load.

I'll back the property with an m_Code field and leave the setter as a plain store. Setting a code explicitly then still wins, and no load happens. One thing to watch is that LoadByKey presumably fills m_Code through the setter. A key with no row leaves the code empty, so a later read would try the load again. The tests should add RAIL at REVIEW and then rail at REVIEW, and expect the "already exists" message. They should also check that SITE is listed under REVIEW with key 2.